The tutorial-start analytics event is never sent. Analytics has a handler for it, but nothing in the game ever raises the tutorial-start event when the tutorial text appears. The start event should fire when the tutorial begins so tutorial funnels can be measured against completions. Separately, retrying the loading flow should begin with fresh video-ad retry state.

In the UI branch that shows the tutorial, the code activates _TutorialText, clears its text and starts TutorialTextCoroutine. Nothing there tells EventManager that the tutorial began. EventManager declares a static TutorialStartedEvent but offers no method that invokes it. FirebaseManager has an EventManager_TutorialStartedEvent handler, and its own comment admits the handler is never subscribed in Start. So GAME_TUTORIAL_START never reaches analytics. I'll add a TutorialStarted method on EventManager, shaped like the other raisers with a _wantDebugInfoAboutEvents log, and call it right after the coroutine starts. FirebaseManager needs the subscription too, and the outdated comment goes. The invoke has no null check, so if nothing subscribes it probably throws. Subscription order in Start needs a look.

In the loading path I already call SetAdFailed(false). I'll also reset the AdManager video-ad retry count there, so a fresh attempt isn't cut short by retries left over from an earlier failure. A test should check that one tutorial start fires exactly one TutorialStartedEvent, and that the retry count is zero after a loading restart.